Some generated interop classes fail to compile, or risk binding to the wrong type, because their static initializers name game types by namespace-relative paths such as DalraDor.Particle.Cs2Particle.em_notice. Those paths can resolve against a nearer symbol named DalraDor. Type references in these initializers need to resolve to the intended types no matter which namespace or nested scope the code sits in.

In em_notice's nested PARAM_T static constructor, the nested class pointer comes from IL2CPP.GetIl2CppNestedType, which is given Il2CppClassPointerStore<DalraDor.Particle.Cs2Particle.em_notice>.NativeClassPtr. C# looks up the first identifier, DalraDor, from the innermost scope outward. So any type or namespace called DalraDor that is closer in scope than the root namespace captures the name, and the reference fails to compile or points at the wrong thing. Here the code sits inside a partial em_notice, itself probably inside DalraDor.Particle.Cs2Particle, so that risk is real. Adding the global:: prefix anchors the lookup at the root namespace and removes the ambiguity. I prefer that to a using alias or to shortening the name, since a fully anchored name behaves the same in every generated file.

The same prefix goes on erase, s_arrow, NameTable.NameInfo, LoopPointList and the other generated files. The string arguments stay as they are, "PARAM_T" and the native field names, because they match native names and not C# lookup. A useful test compiles these files with a conflicting DalraDor symbol in scope and then checks that PARAM_T's class pointer and its field pointers still resolve at runtime.